The partial class ALKIS_SignaturDefinitionen is split across several files, and each file declares it in a different namespace. Because of that, the parts never combine into one class and do not agree on which interface they implement. All parts should form a single class in PelroTro.CadBase, so the signature catalogue builds as one type.

This file declares ALKIS_SignaturDefinitionen in MelreRa.NAS_ALKIS_CAD_Workflows.GIS. Other parts sit in PelroTro.FenteNor, MelreRa, NAS_LaGeTo, PelroTro.AlkisTool and more. A C# partial class only merges within one namespace, so today these are separate classes. Each one has only a fraction of the catalogue methods. I am choosing PelroTro.CadBase because some parts already live there. I am not moving everything into FenteNor, because the base FM_AA_XmlBase comes from there and a using directive covers it. Here I change the namespace and qualify the interface as FenteNor.IALKIS_SignaturDefinitionen instead of CadBase.IALKIS_SignaturDefinitionen. The local l becomes FenteNor.IALKIS_Liniensignatur for the same reason.

The catch is that every part that names a base class must name the same one, or the merge fails. So I still need to check where IALKIS_SignaturDefinitionen and its related interfaces actually live. Some files and tests will need new using lines. A test should build ALKIS_SignaturDefinitionen from PelroTro.CadBase and check that it implements the interface. It should also check that methods from different parts, such as the line and symbol generators, fill the same instance.